When a generated QR code is larger than the template's image area, the shrunken code still spills past that area whenever the area is not square. The QR code should always fit inside the template's configured width and height, so printed outputs never overlap surrounding template content.

Right now, when imageQrcode is wider than archivedTemplate.ImageWidth or taller than ImageHeight, I call Resize with Math.Max of the two template dimensions. For a non-square area, that target is the larger side, so the code is shrunk only to the long side and still overruns the short one. DrawImage then places it at ImageX and ImageY, and it bleeds past the intended region. A QR code is square, so the largest size that fits both dimensions is the smaller one. Switching to Math.Min fixes this without adding any aspect-ratio logic.

I assume Resize takes a single target dimension and keeps the image square. That probably needs a check against the image abstraction. The guard condition itself stays correct as it is. A test should use a non-square template, for example one wider than it is tall, with an oversized QR code. It should assert that the resized code's width and height are both at most the template's smaller dimension. A square template should behave the same as before.